The XML-to-object helper breaks on several ordinary inputs. A document that begins with an XML declaration or comment is read from the wrong node, so nothing maps. Date-times that carry fractional seconds or a zone offset throw a format exception. Boolean values written as "true"/"false" instead of 0/1 are lost. An empty element mapped to an XmlDocument property crashes. Every collection property also needlessly constructs a throwaway item instance. We want these common, valid XML forms to convert cleanly, so that real feeds deserialize without exceptions or silently missing values.

The entry point hands doc.ChildNodes[0] to converterNodeSafe, which is the first child of any kind. With a leading XML declaration or comment that is not the root element, so the mapping walks the wrong node. DocumentElement is the right root in every case. In the DateTime branch, anything matching the yyyy-MM-ddTHH:mm:ss pattern goes to ParseExact with that exact format, and the existing comment already admits that trailing text such as a zone offset throws. Fractional seconds throw too. XmlConvert.ToDateTime with RoundtripKind accepts the full xs:dateTime lexical form and keeps the offset or UTC kind rather than discarding it, which fits XML input better than building a list of ParseExact formats. The regex guard and the date-only branch stay as they are.

For Boolean, valueTemporario is currently only ToIntNullable of the text, so "true" becomes null. I fall back to the raw string when the int parse fails, and cast to object so the null-coalescing operator compiles across the two types. That presumes the code further down converts both ints and strings to bool. I still need to confirm that. In the XmlDocument branch, node.FirstChild is dereferenced unconditionally, so an empty element throws a null reference. I guard it and return the empty document. In the enumerable branch, obj2 is created with Activator.CreateInstance and never used, which is wasted work and can fail for item types without a parameterless constructor, so I remove it.

Tests should cover several cases. A document with an XML declaration should still map its root. Timestamps with milliseconds, "Z" and "+02:00" should parse. Boolean elements "true", "false", "1" and "0" should map. An empty XmlDocument element should yield an empty document rather than an exception. A list of items without a default constructor is worth checking as well, in case item creation happens elsewhere.